The subcommand misbehaves on two counts. Where it collects wire items, it takes the non-wire items and drops the wires. Where it offsets edges, a guard checks one key and then reads a different key, which can fail or use the wrong movement. Both should use the intended items and the intended movement.

In the collection loop, items that pass the earlier skip are added to iwTArray only when item.IsWire() is false. That is the inverse of what the surrounding logic probably expects, since the array is meant to hold wires. The fix is to drop the negation. Nothing else in that loop needs to change, but a test should feed a mix of wire and non-wire items and check that only the wires end up in iwTArray.

In the vertex-movement block, the code looks up optVertexMovements[iwPolyEdge.CCWPolyEdge] after checking ContainsKey(iwPolyEdge.Radial). When Radial is present but CCWPolyEdge is not, the indexer throws. When CCWPolyEdge is present but Radial is not, the valid movement is silently ignored. I make the guard check the same key the code reads, because the rest of the block, including the tolerance comment, works with the CCW neighbour's movement. A test should cover a map that holds the edge and its CCW edge but not its radial.